The config detail business object for the assets manager misbehaves in two ways. When a caller constructs it with isEmpty set to false, expecting rows to be loaded, nothing loads. When isEmpty is true, data is loaded even though the caller asked for an empty object with only its field list. Separately, loading details by foreign key (FR_KEY) builds an IN clause without parentheses around the bound list, so the query is malformed. Both constructors should honour the meaning of isEmpty, and both FR_KEY loaders should produce a valid IN query.

Both constructors set IsCheckId to false and then call LoadData only when isEmpty is true. That is backwards from the flag's name. An "empty" object should skip the load and keep only the field list. A non-empty one should run the load before LoadFields. The comment above the first constructor describes the same inverted behaviour, so it misleads anyone reading it. I'll negate the condition in both constructors, the one taking only ftsmain and isEmpty and the one taking NoDanhmuc as well. I'll also rewrite the comment so it says that isEmpty false triggers the load and isEmpty true does not. The fix has to change the condition, not the parameter's meaning. Callers already pass the flag by that name, and I still need to check whether any of them worked around the inversion by passing the opposite value. Those call sites would break once the fix is in.

The second problem is in the method before LoadDataByFKey, and in LoadDataByFKey itself. Each builds its WHERE clause by concatenating FIELD_NAME.FR_KEY, CommandText.IN, CommandText.USING and FR_KEY again. Nothing puts parentheses around the list, so the SQL comes out as "FR_KEY IN <using-expression>" and the database rejects it. I'll wrap the USING expression in CommandText.LeftRoundBracket and CommandText.RightRoundBracket. Those constants already exist for this kind of syntax, so I'll use them rather than hard-coding "(" and ")". Both methods get the identical fix to keep them consistent.

The FR_KEY parameter is still bound as a single DbType.String. As the existing comment says, the list inside it must already be in whatever form the USING helper expects. The brackets don't change that contract. An FR_KEY holding a single value should still work. Null or empty FR_KEY behaviour stays as it is today.

Tests should check three things. Constructing with isEmpty false populates DataTable from the table. Constructing with isEmpty true leaves it without rows, for both constructors. And both FR_KEY loaders generate SQL where the USING expression sits inside parentheses after IN, returning the matching rows for one key and for several keys.